Tenant registration has no way to fill a newly registered tenant with its default data. The registration flow needs a step that runs the database's default-data procedure for the tenant and reports success or failure the same way the other tenant steps do. It should never throw.

The manager file also carries a long list of imports that it probably no longer needs. The common Infos and Requests namespaces both define a ConnectedTenant type, which makes that name ambiguous. The file should build cleanly alongside the related tenant managers being reworked at the same time.

This manager seeds a new tenant's database, for example through Proc_TemplateDbInsertsAsync, but it has nothing that calls the `proc_defaultdata` routine. I plan to add a small async method that takes the `ActionRequest` and the `Requests.RegisterTenantUser`. It builds a single `p_tenantid` parameter from `request.Identity.TenantId` and runs the procedure through `_repository.ExecuteProcedureAsync`. Any exception becomes `ActionResponse.CreateErrorResponse` with `GetErrorCode(this.GetType().Name, MethodBase.GetCurrentMethod().Name, …)`, which matches the error handling in the sibling managers.

The user object is accepted but not read. I keep it so the signature lines up with what the registration flow probably passes in. Because the tenant id comes from the request identity and not from an argument, the caller has to make sure the identity already points at the new tenant before calling. I still need to look at the call site to confirm that.

The imports are the other half of the work. The file pulls in both `Ellano.Platform.Common.Infos` and `Ellano.Platform.Common.Requests`, and both contain a `ConnectedTenant`. One option is to qualify every use, as the registration manager now does with `Requests.`/`Infos.` prefixes. Here I add a single alias, `ConnectedTenant = Ellano.Platform.Common.Infos.ConnectedTenant`, so the existing unqualified references keep meaning the Infos type with one edit.

I also drop the imports for security, cryptography, IO, email and validation helpers, service worker, querying, and the common processor, handler and manager interfaces. I believe these are unused, and leaving them risks further name clashes. A full build has to confirm that nothing in the file still resolves through them.

A test should pin down that the procedure name is `proc_defaultdata`, that exactly one `p_tenantid` parameter carries the identity's tenant id, and that a repository exception comes back as an error response and does not propagate.